UIPlane's colour-change handler (and similar checks in sibling UI classes) compares manager brush states against a bare BrushType that doesn't resolve correctly now that brush enums live inside their managers. The code must compile, and cut-brush highlighting must keep working for PointLine and AreaDivide modes.

Right now UIPlane checks PointLineManage.brushType and DivideManage.brushType against an unqualified BrushType.Cut. PointLineManage declares its own nested BrushType enum, which is gaining China and Cut members. So the unqualified name doesn't name the enum each field is typed with, and the comparison won't compile, or won't match the nested type. DivideManage probably has its own nested BrushType as well, given how the sibling files compare it. The fix is to qualify each comparison with the owning manager's enum, PointLineManage.BrushType.Cut and DivideManage.BrushType.Cut. A single shared alias wouldn't work, because the two managers' enums are distinct types.

The same qualification is applied in UIPoint, UILine and UIThingElement, and DrawLineType references elsewhere move to DrawLineUtility.DrawLineType. Other brush references in this file still need a look. A test should set each manager to Cut in the matching draw mode and check that the cut colouring path runs. It should also check that no colour change happens for other brushes.